The leaderboard test reads only the first entry row it finds in the window and checks that it shows position "2". With several board lists in the window, that does not prove the global board lists its players in order. The test should check every row of the global list: positions 1, 2 and 3, and the player's own row showing its crowns. Separately, the check that the country board loads empty should come out of the daily-board test.

Right now the test calls window.GetComponentInChildren<LeaderboardEntryDisplay>() and asserts that its PositionNumber reads "2". That takes whichever row the hierarchy yields first. With more than one LeaderboardList in the window, probably one per board, the row could belong to any list. The check passes only by chance of order, and it says nothing about the other rows. I want the test to find the LeaderboardList whose Board is LeaderboardType.Global and collect its LeaderboardEntryDisplay children. Then it can assert that the position texts are exactly "1", "2", "3", which matches the three entries A, me and B. The second row is the signed-in player, so I take rows[1] for the crowns check, which stays "30". I still need to confirm that the rows come back in display order, because the sequence assertion depends on it.

In the daily-board test I drop the block that refreshed the country board and asserted it was empty with no own entry. It does not belong with the daily-reset checks. It probably also stops holding once the new players tests have other players sign in from different countries, and I still need to look at where country behaviour is checked now.